Every photo the selfie camera takes leaves its old preview texture alive, and the intermediate capture texture is never freed either. Over a long session these textures pile up in memory. Each new photo should release the previous one.

In SelfieScript, the capture path encodes Zimg to JPG and then assigns LastPhotoTaken a fresh Texture2D that LoadImage fills. Nothing destroys Zimg after encoding, and nothing destroys the texture LastPhotoTaken pointed to before. Unity textures are native objects that garbage collection does not free, so every shot leaks two of them. The fix is to Destroy Zimg once its bytes are taken, and to Destroy the old LastPhotoTaken (when there is one) before replacing it. That beats reusing one texture, because callers keep holding the reference they got earlier. Unity's overloaded bool on destroyed objects makes this easy to check.

In the game test, I grab LastPhotoTaken after the first photo. After the second photo is saved, I assert that the held reference now evaluates false. While I'm here, I'm also making singleton self-destruct not depend on search order, requesting the game-over reload only once, and drawing the laser ray with a proper direction vector.